The annotation object code that builds callouts no longer compiles against the reorganized annotations library. It imports the callout traits as if they were a namespace, and several other imports (Annotations.Content, Annotations.Profiles, Annotations.Display and Annotations.Display.Callout) probably no longer resolve or are no longer needed. The file should build cleanly against the new layout and still refer to the callout trait types by their short names. Callout behaviour must not change. This matters because the new callout, label and table annotations build on this code.

Right now the file has a plain using directive for Autodesk.Catalyst.Components.Annotations.Traits.CalloutTraits. In the new layout CalloutTraits looks like a type that holds the trait classes as nested types, not a namespace. The new ImageCallout reaches them with a using static on CalloutTraits, and Label aliases CalloutTraits.PositionTrait. A namespace-style using of a type is a compile error, so that directive has to become a using static. Then the nested traits stay visible unqualified and none of the code that uses them has to change. I could instead fully qualify every trait use, or add an alias per trait as Label does for PositionTrait. Both touch far more lines, and the using static matches what ImageCallout already does.

I also want to drop the imports of Annotations.Content, Annotations.Profiles, Annotations.Display and Annotations.Display.Callout. Either they probably no longer exist in this shape or nothing here uses them. Before removing each one I still need to check that no type in this file resolves through it. A quiet dependency would show up as an unresolved name.

The main risk with using static is ambiguity. If a nested trait in CalloutTraits has the same simple name as a type in one of the namespaces that are still imported, the compiler reports an ambiguous reference. Label uses an alias for PositionTrait, so names like that need a careful look here. Nothing in the file's behaviour should change. The build is the real test, plus a check that creating and copying a callout still sets up its traits with the same values as before.